The safety import/export view does not build. Paired configurations test compatibility against a "fully compatible" value that the set of source/target compatibility cases does not offer. It offers a case for a target module of the same derivative and firmware instead. Paired configs should build again and treat that case as compatible and transportable, for both option-based and drive/slot-based pairings.

Both PairedConfig constructors set IsCompatible by checking Compatibility against SourceTargetCompatibility.FullyCompatible or SameDerivativeDifferentFirmware. The drive/slot constructor also accepts TargetEmptySlotSameDerivative. CanBeTransported then follows IsCompatible. The compatibility enum defines SourceIsTarget, SameDerivativeSameFirmware, SameDerivativeDifferentFirmware, the different-derivative cases, the occupied and empty slot cases, and TargetNoSafetySlots. It has no FullyCompatible member. Its documentation calls SameDerivativeSameFirmware "fully compatible", so that is the member the old name means. I point both constructors at it and leave each one's other accepted cases as they are. I don't add an alias member to the enum, because one name per case keeps the switch-like checks honest. The file also imports FenveZa.Parameters.ParameterFile, which this class probably does not need. I drop that import, as other safety files are doing.

A test should build PairedConfig through each constructor for every enum value. It should check that IsCompatible and CanBeTransported are true only for SameDerivativeSameFirmware and SameDerivativeDifferentFirmware, plus TargetEmptySlotSameDerivative for the drive/slot constructor. SourceIsTarget and the occupied-slot cases should stay incompatible.